Fire Now currently fires the items and tags the selected parents with the configured TenderMediaID. It ignores the number on the command that triggered it, so the fallback computed just before firing has no effect. Fire Now should fire with, and record, the command's number, so that the fallback decides what is fired.

Right now the handler puts unselected items on temporary hold. It then builds a FireNowProcessor and calls Fire with TenderMediaID. On success it sets FireNowTenderMediaID to TenderMediaID on each parent whose DetailLink is in detailLinksToFire. The comment says this outright: the fallback above does not change what is fired. That is the gap. Whatever command.Number resolves to, including the fallback value, never reaches the processor or the tag. I'll pass (int)command.Number to Fire, set the tag from the same value, and update the comment. The tag has to match what was actually fired, or later logic reading FireNowTenderMediaID will disagree with the fire.

The cast assumes command.Number fits in an int and is already set by the fallback at this point. That's worth confirming. The release of held items is untouched either way. A test should run a command whose Number differs from TenderMediaID and check that Fire receives that number. It should also check that only the selected parents carry it, only when the fire succeeds.